When a logger event marker points at a channel ordinal that has no series in the chart data source, the whole chart build fails and returns null. The chart should still build in that case, with the marker's tag left empty.

Inside the IfIconColorShouldBeChanged branch, the code first finds the logger channel with First on parsedFile.Channels, matching on Ordinal and ChannelDataCategory.Normal. It then finds the built series with First on hoboDataViewModel.ChartDataSource to read ChannelType for eventTag. Either lookup throws when nothing matches, and the outer catch turns that into a null result. A channel can exist in the file without having a series in ChartDataSource. In that case one event marker wipes out the entire chart, which is far worse than a missing tag.

I'll switch only the ChartDataSource lookup to FirstOrDefault, with a null-conditional and an empty-string fallback. The channel lookup stays a throwing First because eventChannel is probably needed later, and I'd rather not guess at a default for it. I'll also update the comment so it says that only a missing logger channel still throws. A test should build a chart where an event's ordinal has a Normal channel but no series. It should check that the result is non-null and the tag is empty. It should also confirm that a missing logger channel still yields null.